Saving the blacklist or whitelist can lose data without telling anyone. A save first deletes the stored entries and then inserts each row again. If one insert fails, the error is only logged and the loop goes on. The deleted rows stay deleted and the list ends up incomplete, while the caller thinks the save worked. A save should be all-or-nothing: either every row is stored, or the previous list stays exactly as it was. A failure should also reach the caller so it can react, not vanish into the log.

Today SaveAllBlacklistItems opens one SQLiteConnection, calls DeleteBlacklistItems(conn), and then calls AddBlacklistItem for every row's "url" value on that same connection. SaveAllWhitelistItems does the same with the whitelist helpers. The comments already admit that no transaction is involved. Each Add method catches every exception, logs it through DebugHelper.LogError and returns normally. The outer catch in each Save method does the same. A bad row is therefore skipped, the delete has already been applied, and nothing tells the caller.

The root cause is two things together. There is no unit of work around the delete and the inserts, and the Add methods swallow their errors. Fixing only one of them is not enough. A transaction alone does nothing if the Add methods keep swallowing errors, because the loop would finish and commit the partial result. Rethrowing alone would stop the loop, but the delete would still have been applied. So I wrap the delete and the insert loop in a transaction started with conn.BeginTransaction() inside a using block, and commit only after the last row. I make AddBlacklistItem and AddWhitelistItem rethrow after logging. If any insert throws, the using block disposes the uncommitted transaction, which rolls back the delete. The Save methods also rethrow after logging, so the caller learns the save failed.

I considered other approaches. One is to keep going and collect the failed rows. That still leaves the stored list different from what the user saved. Another is a transaction per row, which does nothing to protect the delete. Whole-save atomicity matches what a user expects from "save this list". With SQLite, commands on a connection that has an open transaction probably take part in it, so the helpers that build their own commands on conn should need no extra wiring. That is worth confirming against how they create their commands. I also still need to check whether DeleteBlacklistItems and DeleteWhitelistItems swallow their own errors. If they do, a failed delete would be followed by committed inserts, and the kept rows would be stored twice.

Rethrowing changes the contract for everyone calling these methods. The Save methods used to never throw, so their callers probably have no handling. Each call site needs a look, so that a failed save shows an error instead of crashing the monitor. The same goes for anything that calls AddBlacklistItem or AddWhitelistItem directly outside a batch. Those callers will now see exceptions too. The doc comments and inline comments that describe logging and carrying on need rewording to match the new behaviour.

Some cases are worth thinking through. An empty DataTable still deletes everything and commits, which correctly clears the list. A row whose url is DBNull still becomes an empty string through ToString and is inserted, so this work leaves that unchanged. A failure on the very first insert must leave the table untouched, just like a failure on the last one.

Tests should pin down four things. First, a successful save replaces the stored blacklist with exactly the rows in the table. Second, when one insert is forced to fail partway through, the original rows are still present afterwards and SaveAllBlacklistItems throws. Third, the same two checks hold for SaveAllWhitelistItems. Fourth, calling AddBlacklistItem or AddWhitelistItem on its own now raises the error instead of returning silently.